The countdown timer display is not pinned down for two situations players hit. It should keep counting while the game is paused (time scale at zero), and a timer restarted from the previous timer's finish callback should still stop when killed, leaving the text empty. The labeled-mode hours case should also use a time with more than one minute past the hour.

The timer tests now check labeled formatting ("2min 5s" for 125 seconds and an hour case) and a digital countdown that ends at "00:00:00" and fires its callback once. Nothing covers pause behaviour or timers started from the finish callback. If the countdown uses scaled time, a pause freezes it. If the finish path clears its own state after calling the callback, it can wipe the state of a timer the callback just started, so a later KillTimer misses that timer and it keeps running. I am changing the hour case from 7260 seconds to 5460 seconds, shown as "1h 31min", so the minutes part is a real value and still above an hour.

The first new test sets Time.timeScale to 0, starts a 1-second digital timer, runs the engine for 1.5 seconds and expects the callback to fire once. The second test starts a 5-second timer from inside the first timer's callback, lets the first timer finish, kills the timer and runs on. It expects the text to end empty. Setting timeScale to 0 could leak into other tests, so I need to check whether the fixture resets it. The timer code itself probably needs the matching fixes.